The COM wrapper class for the document collection exposes no events, so managed callers cannot subscribe to documents being added or removed. They want these notifications available as ordinary .NET events on the class. That would let client code react to collection changes without polling.

The class is a COM wrapper, so every member is an extern stub and the registered server does the real work. It currently ends with the extern GetType declaration and no events. The server raises document-added and document-removed notifications, but managed code has no way to attach handlers to them from this class. Other wrapper classes have the same gap: component Changed, the application's FindFile and UnhandledException, and the sheet's pan and zoom events. I'm filling all of them the same way.

I'm declaring the events as public virtual extern, typed with the existing DocumentCollectionEvents_DocumentAddedEventHandler and DocumentCollectionEvents_DocumentRemovedEventHandler delegates. This matches the pattern used for the other wrappers, and it lets the runtime wire add and remove through the source interface. I'm not writing managed add or remove bodies, because nothing in these classes runs managed logic. The class's attributes and its event interface probably need a look to confirm the source interface is registered. A test should subscribe a handler to DocumentAdded, add a document, and check that the handler fires. It should do the same for DocumentRemoved.